The menu scripts dispatch button presses through a coroutine whose integer parameter is named `temp`, which says nothing about what it means. Readers have to guess that it selects a menu action. Rename it to describe its role consistently across the UI scripts, with no change in behaviour.

In SettingsMenu, BehaveAccordingToNature takes an int called `temp` and branches on it. 1 flips the Sound preference, 2 flips Music, and 3 builds the main menu under UIRoot. The same pattern and the same meaningless name appear in the exit, mode selection, more-games, main menu and pause-handling scripts. A comment there even has to explain that "temp selects the action". The name reads like a scratch variable, yet it is the whole contract of the method. I'm renaming it to `action` everywhere so the branches read as "action == 1" and so on. The doc comments no longer need to explain the parameter. In CommanScripts the local GameObject in LoadLoadingScreen is also called `temp`, so it becomes `loadingScreen`.

This is a pure rename of a parameter and a local. Callers pass the value by position, as in StartCoroutine(BehaveAccordingToNature(3)), so no call sites change. The values, waits and PlayerPrefs keys stay the same. There is nothing new to test. A compile, plus a quick check that each button still triggers its branch, is enough.